The Mac view controllers have built up stale `using` directives for namespaces they no longer draw anything from. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies between components. Each file should import only the namespaces it actually uses.

The address book view controller imports `DYMO.Application.Mac.Styles.Effects` and `AppKitExtensions`. Nothing in the file appears to use a type or extension method from either one. It still needs `DYMO.Application.Mac.Styles`, `AppKit`, `Foundation` and the MVVM binding namespaces, so those stay. I'm doing this as a sweep across several Mac view controllers rather than piecemeal. The other files carry the same kind of leftovers, such as `DYMO.CrossPlatform.Common.MVVM.ViewModels`, `DYMO.DCDesktop.Mac.Extensions`, and the guides, rulers and selection-adorner view namespaces.

The main risk is extension methods. Dropping a namespace like `AppKitExtensions` or `DYMO.DCDesktop.Mac.Extensions` can quietly remove an extension that some call relies on. Before deleting each one, I should check whether any member access resolves only through it. The check is a clean build of the Mac project with no new errors. No behaviour should change, so existing tests should pass unchanged.